The list page parser sometimes pulls out the wrong text in its "sstitle" and "stitle" branches. After finding the section marker, it looks for the next marker ("num" or "ui2-icon-skip") from the start of the whole page instead of inside that section. It should read the value from the intended section.

Right now, in the "sstitle" branch, tempstr is set to the text after "sstitle". The check for "num" is done on tempstr, but the split on "num" is done on the whole html. The "stitle" branch has the same flaw with "ui2-icon-skip". If either marker also appears earlier on the page, Split(x, marker)(1) returns the text after that earlier occurrence. The later "title=""" or "</i>" and "</div>" lookups then read an unrelated fragment. The Contains check and the Split also disagree about which string they look at. The fix is to split tempstr, the narrowed section, in both places. This matches the pattern the rest of each chain already follows.

The nested Contains guards already cover the case where a marker is missing. A test should use a page where "num" or "ui2-icon-skip" appears before the section marker and check that the value comes from the section. The eBay item loop is being changed to split KeySub rather than html, which is probably the same class of bug and worth a look for any others like it.